An action token in UI text needs a way to be built from just an InputAction. Today the caller has to look up the key binding separately. The token should show the key the action is currently bound to, so hints like "press [X]" stay accurate when players rebind keys.

ActionStringToken is a StringToken that holds an InputAction. Its Draw method pushes white text, draws a filled rounded rectangle in ActionColor behind the text, prints Text, and pops the colour. Nothing in the class ties Text to the action's binding. A caller building one has to look up the binding string on its own, and that can drift from the action it stores. I'm adding a constructor that takes only the action and passes Input.GetAssignmentString(action) to the base. Text then always matches the action's binding at the moment the token is built.

The edge case is a rebind after the token exists. The text won't follow it, because it's a snapshot, and I'll say so in the doc comment. Recomputing the string on every Draw would cost a lookup each frame and would fight the base class owning Text. I'll also remove the discard on AddRectFilled, since the result isn't used. Callers that build tokens by hand still need a look. A test should check that a new token's Text equals Input.GetAssignmentString for its action, and that Action is stored.